The data access classes, including DAReportKmkInformation, set their class and method attributes, lock hints and sync-log command types with enum member names that differ from class to class. For example, the transaction mode appears as Requires or REQUIRED, the read verb as Read or READ, and the update lock as UpdLock, UpdLockTx or UpdateLock. These classes should all use the one consistent vocabulary that DAReserve already partly follows. That way they build against the shared framework enums, and the DA layer reads the same everywhere. Behaviour must not change.

DAReportKmkInformation is a ContextBoundObject. Its behaviour is driven by attributes: ExceptionContext with ServerLayerType.DataAccessLayer, SessionContext with SessionMode.Normal, and on every public method a MethodExceptionAttribute plus TransactionSupportAttribute(TransactionMode.Requires), except SyncCache, which uses TransactionMode.NotSupported. The verbs are Read, Create, Delete, Update and, on SyncCache, ReadExclusive. The Select overload with withUpdlock appends a lock hint built from QueryLockHint.UpdLock, once for SQL Server and once for PostgreSQL. The three code-length adjusters write a whole-table sync log, "Id > 0", with SyncCommandType.Modify, and only when at least one row changed.

The problem is naming, not logic. Each DA class spells the same concepts differently. DAListCondition uses ServerLayerType.DataAccessObject and UpdLockTx. DAJournalErrorMessage uses TORMETO_LOGIC, READ, REQUIRED and UpdateLock. DAReserve uses CheckSessionKey and SyncCommandType.DELETE. DAReserve already uses ServerLayerType.DataAccess and ExceptionVerbType.Delete, so that style is the one to converge on. I am settling every class on one set: ServerLayerType.DataAccess, SessionMode.FullAuto, ExceptionVerbType.Select/Create/Update/Delete, TransactionMode.Required, QueryLockHint.ForUpdate, and SyncCommandType.Update/Delete. I'm doing this as one sweep across all DA classes rather than per file, because the enums are shared and mixed spellings would keep the build broken.

I'm not adding aliases or keeping the old members alongside the new ones. Aliases would let the inconsistency come back, and the goal is one vocabulary. So each call site gets a one-to-one rename, with no change to control flow, queries or conditions. The withUpdlock branches, the Id > 0 predicates and the "only when rows changed" guards stay exactly as they are.

A few mappings are not purely cosmetic, and I want to confirm them against the framework before trusting the rename. SessionMode.Normal, NotActivate and CheckSessionKey all become FullAuto, so I need to check that FullAuto gives these classes the session handling they relied on. UpdLock, UpdLockTx and UpdateLock all become ForUpdate. GetLockHintForSqlServer and GetLockHintForPostgeSql should still yield the SQL Server update-lock hint and the PostgreSQL FOR UPDATE clause, placed where the comments say. SyncCache moves from ReadExclusive to Select while its 排他実行 comment stays. MethodExceptionAttribute probably only shapes exception context. Even so, I should check whether ReadExclusive triggered any serialisation that SyncCache still needs. If it did, that has to be preserved some other way, not silently dropped. Modify becomes Update for the sync log, and the local cache replay must treat them the same.

Beyond the classes named here, more DA classes carry the old spellings and need the same sweep. Anything that reflects on these attribute values, such as logging or exception formatting that prints the layer or verb name, may now emit different text. Log parsers or message tables keyed on the old names still need a look.

Tests should pin down several things. Each DA class must carry the expected ExceptionContext layer, SessionContext mode and per-method verb and transaction mode, read by reflection. The withUpdlock Select must produce SQL containing the lock hint for both database kinds, and produce none when the flag is false. AdjustCodeLength, AdjustCodeLengthFillZero and AdjustKmkCodeLengthForUpdateDataArea must write one "Id > 0" Update sync-log entry when rows change and none when the count is zero. DAReserve.BatchDelete must still write its three Delete entries, child tables before the header.